When the install folder or default install folder reserved variable has no value, reading the InstallFolder or DefaultInstallFolder property misbehaves. It runs the path formatting on nothing and may write a bogus value back, instead of just reporting that there is no value. Separately, when a reserved variable name cannot be resolved, the logged error prints an empty name, so the log does not say which variable was missing. Reading unset folders should simply yield null, and the error messages should identify the reserved variable that could not be found.

The InstallFolder and DefaultInstallFolder getters fetch their value through GetFormattedStringOrNull_IIFReserved. That call can return null when the variable is unset or the reserved name does not resolve. The getter then calls MsiHelper.IsPathMsiFormatted on that null. If that returns false, it calls MsiHelper.FormatPath on null and calls SetString_IIFReserved to store the result. I haven't checked how those helpers handle null, but at best they store a meaningless value and at worst they throw. The simplest fix is to guard the formatting branch with a null check. A null path then skips formatting and write-back and is returned as null, which fits the "OrNull" contract of the underlying getter. I prefer this to making the helpers null-tolerant, because writing back an empty or formatted-null value would be wrong anyway.

The three IIFReserved helpers each resolve a reserved name into variableName. When that comes back null they log "The IIFReserved variable was not found: '{0}'" with variableName as the argument. That argument is always null on that path, so the message is useless. It should log reservedVariableName, the input that failed to resolve. The fix is the same in all three helpers: GetStringOrNull_IIFReserved, GetFormattedStringOrNull_IIFReserved and SetString_IIFReserved.

Tests should pin down three things. Reading either folder property with the variable unset returns null and does not throw. It also leaves the variable unset. A path that is already MSI-formatted is returned unchanged. A path that is not formatted is still formatted and stored. Where the logger can be observed, a failed lookup should log the reserved name rather than an empty value. Other callers of these getters that assume a non-null path probably need a look too.